The trip plan class no longer builds against the current shared library. The DBConnector result enumeration that DatasetIsEmpty returns has renamed members, and so have the AdvancedTextBox search-field members. This class still refers to the old names throughout, so the project fails to compile wherever trip plans are loaded, saved, checked for clashes, status-updated or looked up. The class should compile against the library as it now stands, and every branch should keep its current behaviour. A load, clash check or status change must not start acting differently because of a rename.

Every database read in this class follows the same pattern. It calls DatasetIsEmpty and then branches on one of three DBConnector.TrueFalseErrorType members: No_Error, Record_Found or Found_Error. These appear in the row loader, the TripPlanNo read-back after a save, the trips listing, the clash check, GetManifestTripDetails, the status update, and the lookup function that searches by ID or by code. The lookup also switches on AdvancedTextBox.eSearchField.Search_ID and Search_Code. Those names are gone from the library, so none of these references compile.

I have to be careful with the mapping, because the old names hint at meanings the enum values never had. The comments in this file say outright that DatasetIsEmpty reports an empty result as Record_Found. The clash check treats Record_Found as "no clash" and No_Error as "a clashing row exists". The branches that read Rows(0) are all No_Error branches. So in this file No_Error maps to True, Record_Found maps to False and Found_Error maps to Error. For the search fields, Search_ID maps to ID and Search_Code maps to Code. I am not reinterpreting what DatasetIsEmpty returns. The aim is only that each branch catches exactly the result it catches today.

The names invite a different approach: treat True as "the dataset is empty" and reorganise the branches around that. Some other classes appear to read the result that way. clsAsset's comment, for example, describes True as no rows. Doing that here would swap the row-reading and empty branches, and code reading Rows(0) would then run on an empty table. I am not going to reconcile the meanings across classes in this change. That would be a behavioural change, and it belongs in its own review. Here I keep the existing semantics and change names only.

Some branches need care to carry over unchanged. Several Select blocks have no branch for one of the results: the row loader, GetManifestTripDetails and the status update's first read all omit the empty result. The trips listing leaves its False branch empty and handles rows in Case Else. The second read in the status update has an empty False arm followed by the Error arm. In VB these are separate cases with no fall-through, so renaming them changes nothing. The If/ElseIf in the save path compares against Error and True, and should keep the same order.

Other things need a look. The comments in this file still speak of Record_Found and No_Error, so a reader has to translate them; a follow-up should reword them. Every other class that consumes DatasetIsEmpty, or switches on eSearchField, needs the same rename. The classes changing alongside this one include clsAsset, clsBinLocation and clsStockOrder. The GetParamID search-type and sort-type members have been renamed too, so any use of them here or elsewhere needs checking.

A test should first confirm that the project builds. Then, for each routine, it should drive all three outcomes: a query returning rows, an empty query and a failing query. It should confirm the routine takes the same path as before. The clash check should return True on empty, and should show the clsTripPlan_1 message and return False when a clash row exists. The status update should show clsTripPlan_2 when the second read finds a row. The lookup should filter on ID for the ID field and on TripPlanNo for the code field.